When a new simulation is created, or simulations are reconciled against loaded settings, the view model asks the simulation manager for the IDs in use. It should go by the simulations it is actually showing and managing, so that new IDs never clash and reconciliation matches what the user sees.

Right now, in two places, the view model gets the set of IDs in use by calling _manager.GetSimulationIDCollection(). The first is the handler that builds a new simulation, which passes those IDs to CreateSimulationFactory.CreateSimulation so it can choose one that does not clash. The second is the settings reconciliation, which adds and removes simulations based on that list. The view model also keeps its own _deviceCollection, keyed by ID. That collection is probably what AddSimulation and removal work on. If the manager's list and the dictionary fall out of step, the factory can pick an ID that is already a key, and reconciliation can try to add a duplicate or miss a stale entry.

I'll use _deviceCollection.Keys.ToList() in both places, so the view model reads its own state and no longer depends on the manager. This keeps the List<long> type that currentIDs and the factory parameter expect. ToList also takes a snapshot. That matters because reconciliation probably changes _deviceCollection while it walks currentIDs. I still need to confirm that every path that adds or removes a simulation updates _deviceCollection, and that System.Linq is imported. A test should check that a new simulation's ID is never already a key in _deviceCollection. It should also check that reconciling against settings leaves exactly the settings' IDs as keys, keeps the entries whose IDs are in both, and adds and removes the rest without an exception.